The player menu appears and vanishes too abruptly. Opening fades the root in, but closing hides it on the spot, and the panel is always drawn at its authored size, so on smaller screens it can overflow. The menu should be scaled to fit the screen when shown. It should ease into place when it opens and fade out before hiding when it closes. If it is reopened while it is still fading out, it should fade back in from where it is, not flash to empty. Players with the reduce-menu-motion setting on should not get the extra movement.

Today `Open` asks `Plugin.CanOpenPurchaseMenu`, calls `PurchaseMenu.ShowPrepared` and starts `Fade` from alpha 0. While `IsOpen` is true, the per-frame path advances the fade and hands its alpha to `SetRootAlpha`. `Close` is different: it calls `HidePrepared` right away, plays the close sound, releases the station HUD hold and calls `PlayerMenuPrewarm.AfterClose`. So there is no fade-out at all. Nothing touches the panel's scale either, so an authored 1500 by 900 panel is drawn at that size whatever the screen.

For the fit, `PurchaseMenu` computes a fit factor when it shows the prepared shell and exposes `SetPanelSettle`, which multiplies that fit by a settle scale. On my side the controller only has to drive the settle value each frame. I add a `PlayerMenuSettle` next to the existing `PlayerMenuRootFade` and wrap both in one `StepMotion` step, so the open frame path and the closing path advance them the same way. I also read the reduce-motion setting through a single `ReduceMotion` property instead of repeating the null-checked lookup in every place.

The closing fade needs the root to stay visible after `IsOpen` goes false. I could run a coroutine or keep `IsOpen` true until the fade ends, but the menu is already ticked from this controller. Keeping `IsOpen` true would also change what callers see the moment the key is pressed. So I keep a `_closing` flag instead. `Close` sets `IsOpen` false, plays the sound and starts the fade down from the current alpha. If the fade is running, it marks `_closing`; otherwise it finishes at once. The work that used to run inside `Close` moves into `FinishClose`: hiding, releasing the HUD hold, letting prewarm resume and logging. While closing, each frame only steps motion until `Fade.Running` is false. Keyboard navigation, appearance ticks and the tier barrier stop at once, because the menu is no longer open. One thing still needs a look: `IsOpen` is false during the fade-out, so Escape may now reach the game's quick menu while the panel is still fading. That depends on how `QuickMenuPatch` checks the state.

Reopening mid-fade is the main edge case. The toggle sees `IsOpen` false and calls `Open`. `Open` starts the fade-in from `Fade.Alpha` when `_closing` is set, and then clears the flag. `FinishClose` never ran, so prewarm has not resumed and `ShowPrepared` acts on a still-shown root. That is probably harmless, but it is worth checking. With reduce motion on, the fade probably does not run, so `Close` finishes in the same frame as before. The settle only starts when `PlayerMenuSettle.Enabled` allows it, which depends on reduce motion and whether the HUD surface is themed. Otherwise `Settle.Rest` keeps the scale at one, so the panel sits at its plain fit. `FinishClose` also rests the settle, so the next open starts clean.

On open I push both alpha and settle scale in the same frame, so the first drawn frame already has the fitted, slightly smaller panel. Otherwise it would flash at full size.

The test should pin down several things. Right after the key opens the menu, the panel's scale sits just below the sizing factor. After a dozen ticks it equals that factor, and the root's `CanvasGroup` alpha is 1. After the key closes it, `IsOpen` is false at once, but one tick later the panel is still active with alpha below 1. After a few more ticks the section content is gone. The test shell's panel needs its authored size set so that the fit has something real to work from.